When a tutorial stage finishes, the tutorial coroutines keep running instead of ending. The stage gets marked clear and saved, but the basic and per-stage tutorial loops carry on in the background. Starting the tutorial again also stacks a second loop on top of any still-running one. Finishing a stage should reliably end those loops, and restarting should leave exactly one loop running.

The clear path currently calls StopCoroutine(BeginBasic()) and StopCoroutine(BeginTutorial()). Each call builds a fresh IEnumerator, and Unity matches by reference, so neither stops anything. The instances that are actually running were started without keeping a handle. The start path launches BeginBasic or BeginTutorial and drops the result. BeginTutorialExternal is different: it starts "BeginTutorial" by string and stops it by string, which does work, but only for string-started runs. A BeginTutorial started from the other entry point stays untouched by that stop.

My fix is to keep Coroutine fields, m_coBasic and m_coLoop, set where the two routines are started. In the start path I stop any existing m_coLoop before starting a new one, so repeated calls don't pile up. The clear path stops both handles when they are non-null. It keeps StopCoroutine("BeginTutorial") as well, to cover the run that BeginTutorialExternal started by string. BeginTutorialExternal also stops m_coLoop, so one stop covers both start styles. I considered moving everything to string-based starts, but that would change how BeginBasic is launched. Handles are simpler and exact. One edge case: a stopped handle stays non-null, and stopping it again is harmless. To test, finish a stage and check that no BeginTutorial or BeginBasic keeps running. Also start twice, or externally after a normal start, and check that only one loop is active.